Automation cannot trigger file shredder notifications today. The complete, error and interrupted shredder results are not exposed as automation targets, so testers have no way to raise these notifications on demand. Each of the three should be triggerable with sensible sample values, in the same way as other notification types such as monthly summary, ransomware and web-protection prompts, so that the UI and telemetry can be checked quickly.

The FileShredderNotification constructor takes a root telemetry string, a ShredderStatus, a shredded file count, a total file count and a shredded size in bytes. Nothing on it tells the automation layer how to build an instance, so the shredder results cannot be raised from there. The approach the project is adopting for other notifications is declarative: it puts attributes on the constructor that name the automation targets and give sample argument values. I'll follow the same pattern rather than write a factory for each type. That means importing PelvaZo.Services.DiRegistration, mapping FileShredderComplete, FileShredderError and FileShredderInterrupted to this constructor, and marking the telemetry parameter.

The status is the only argument that changes per target, so I scope the shredderStatus value to each target. The counts and size are shared: 8 of 10 files and 8192L bytes. The L suffix matters because an attribute value has to match the long parameter type. The names use nameof, so a rename of a parameter fails to compile instead of drifting silently. A test should check that each of the three targets resolves to a notification with the matching ShredderStatus and the shared sample counts. The enum values for the three targets probably need to be added in NotificationAutomationTarget if they do not exist yet.